In AnimationState, the animation setup and click handling use one-use local variables, such as a temporary for the letter's animation and one for the click's magnitude. These make the code noisier than it needs to be. Tidy them away without changing behaviour, matching the cleanup happening in DrawingState and TrasitionState.

Right now, when _currentAnimation is null, AnimationState stores _gameManager.CurrentLoadedLetter.Animation in a local and passes it to MyInstansiate with the AnimationHolder's transform. In the click handler, it converts the mouse position to world space, stores clickPoint.magnitude in a local, and compares that to 3.5 to decide whether to increment _clickCount. Each of those locals is read exactly once, so they add lines without adding meaning. I'll inline both expressions at their single point of use. The sibling states get the same treatment for their Yposition and CurrentLetterIndex temporaries.

Behaviour must stay identical. The property is still read once per instantiation. The comparison stays strictly less than 3.5, and I keep the existing comment about the radius next to the condition. I'm leaving the FindObjectOfType lookup and its single-instance assumption alone. Tests should confirm the animation still instantiates under AnimationHolder and that clicks inside and outside the radius are counted exactly as before.